The sound manager's global controls misbehave. Muting everything or setting one volume for everything leaves voice sounds untouched. Cancelling a settings change does not put the sounds that are already loaded back to their previous mute and volume. Replaying background music quickly can fire overlapping delayed replays. A stopped or removed track can leave stale "current" or "previous" track names, so the same track does not restart. A destroyed UI sound also stays in the lookup. I want these global and cancel actions to reach every sound, and the background and UI state to stay consistent.

Right now `OnUpdateMuteAll` calls the UI update before the voice update, and `OnUpdateVolumeAll` does the same. The existing comments say why this is a problem. `OnUpdateMuteVoice` and `OnUpdateVolumeVoice` compare the incoming value with the interface flag or volume. By the time they run, `OnUpdateMuteUI` and `OnUpdateVolumeUI` have already stored the new value, so the voice loop sees no change and skips. A global mute or volume change therefore never reaches voices. The simplest fix is to call the voice update before the UI update and rewrite both comments to match. I am keeping that comparison and only changing the order. Giving voices their own stored flag is a larger change and would alter how voice settings follow the interface settings. I still need to check that no other caller depends on the old order.

`OnUpdateCancel` only calls `OnInitialize`. That call probably reloads the saved settings into the manager's fields, but nothing pushes them to the sounds that already exist. After a cancel, live BGM, UI and voice sources keep whatever the preview set. To fix this I will walk the keys of `m_DicSoundBGM`, `m_DicSoundUI` and `m_DicSoundVoice` and call the matching `OnSetDataSound*` for each one. Those setters presumably apply the current mute and volume fields. Effects are managed through `CSSoundController`, so I will also pass `m_IsMuteEffect` and `m_VolumeEffect` to it. I need to confirm that the `OnSetDataSound*` methods do not add to or remove from the dictionaries, because I am iterating over them.

When background music plays, it schedules a repeat 0.1 seconds later on this object. If play runs twice in a short time, the earlier pending call is never cancelled, so the calls stack. I will call `LeanTween.cancel(this.gameObject)` right after `SoundSource.Play()` so only the newest repeat is left. The existing comment already says the delayed call is tied to this object for exactly this purpose. One thing still needs a look: whether anything else tweens on this game object, because cancelling would drop those tweens too.

Stopping a background sound already clears `m_PrevBGM`, so the next play starts the track. `m_CurrBGM` can still point at the stopped name, though. I will clear it, but only when it equals the name being stopped, so stopping some other track leaves the current one alone. In the same way, removing entries from `m_DicSoundBGM` should clear `m_PrevBGM` when it names a removed key. Otherwise a later sound loaded under that name would be treated as already playing.

`OnDestroySoundUI` destroys the sound but leaves its key in `m_DicSoundUI`, and its comment calls this out as different from the background and voice versions. A stale entry would be handed out later, and the new cancel loop would also hit it. So I will remove the key after destroying the sound and update the comment. The removal sits inside the existing key check, so an unknown name still does nothing.

Tests should cover these cases. A global mute and a global volume change both reach voice sources. After a cancel, every live BGM, UI and voice source is back to the saved values, and so is the effect controller. Two quick plays of the same BGM give only one delayed repeat. Stopping the current track and playing it again actually starts it. After `OnDestroySoundUI`, the key is no longer in the dictionary.